Several menu tests are brittle. Many checks match a panel's full object path, so a renamed or regrouped parent breaks them even when the shown text is right. The tests that start from an earlier save assume the last offline-coin claim was exactly 60 s ago. Any slow startup adds seconds, so the expected amounts shift. The four-hour countdown test leaves only a few seconds of slack. I want these tests to check the same behaviour and values, but without depending on the exact hierarchy or on how fast the game starts.

Today most assertions in these menu tests match the whole path from the panel root, such as "UI_Plane_LevelUpPanel/m_textPlaneRateNum: 6" or "UI_TaskPanel/m_layoutBigTask/...". The value is what matters, plus enough of the path to pick out the right field. I'll shorten each check to its distinctive tail, like "LevelUpPanel/m_textPlaneRateNum: 6" or "m_btnReceive/m_textReceiveCoin: 36". Checks that only confirm a panel is open, like the coin level-up panel, can match the panel name alone. A few checks overlap with others and I'll drop them. These are the plane level labels next to the numbers, the "On" labels after the "Off" labels are found, the coin text in the video test where `Info.CurCoin` is already compared, and the two reward-flag checks after the failed claim, where the screen already shows progress reset.

The timing problem is harder to see. A save written with `DateTimeUtcReceiveOfflineCoin` 60 s ago is read after startup plus "wait 2". By then more than 60 s may have passed, and the unit count moves. The other test shows this: 65 s already gives 26 instead of 24. I'll make the save one hour old instead. The same file already states that an hour away hits the cap of MaxCoinUp units and gives 100 to receive and 300 for the video. So a few seconds either way no longer changes the result. The coin-fly count then becomes 15, the same as in the video test with 72 coins, so the animation count is probably capped there. The ads-off test gets the same treatment and expects 300 on the video button.

The in-game tests that set the claim time by hand repeat `DateTime.UtcNow.AddSeconds(-n)` many times. I'll put that in a small `Away(seconds)` helper so the intent reads directly. The 60 s case in the coin level-up test stays as it is. The value is read right after being set, and 36 there depends on the upgraded coin value, so the cap would hide what it checks.

For the countdown test, the saved big task was claimed four hours less 4 s ago, and the test expects 1 to 4 s left. That margin can go to startup. I'll widen it to 6 s, match 00:00:0[1-6], and wait 6 before expecting new tasks. I'll also write that JSON with single quotes and swap them to double quotes at the end. Fields the test doesn't rely on, like `m_id` and `m_reward_coin`, can go, and a comment will say what state the save describes.

Smaller cleanups follow. `SaveDir` builds its own temp path from a GUID, and I'll get the folder from `Fresh` so scratch folders are made in one place. The loops that click task buttons three times become a single `Play` call. For the repeated test-and-receive pair I'll use `Enumerable.Repeat`, and `System.Linq` is already in use there via `Single`. Since the "UI_SmallTaskItem(Clone)" prefix is gone, the clicks find `m_btnTest` and `m_btnReceive` by name, with an index where needed. The docs on `Play` and `SaveDir` should say what they wrap, not restate the mechanics.

The tests should still pin down the same things: the level-up numbers and the remaining coins, the capped offline amounts and the coin-fly count, the zero amount right after claiming, and settings that turn off in both the UI and the save. For tasks, claiming pays out, a kill task one short can't be claimed, and the countdown runs down while away and brings fresh tasks at 0/3.